When a spreadsheet export is set to open in OpenOffice and the output is .xlsx, OpenOffice is asked for the .xls file instead, so it opens the wrong file or none at all. Right-aligned numeric cells in the new-number mode also show a stray apostrophe after the value. The export should open the file it actually wrote and show clean numbers.

At the end of the export, after `_sw.Close()`, the OpenOffice branch always calls `_OdpriOpenOffice(_sOutputFileName & ".xls")`, whatever `_bxlsx` says. Now that the output name is stored without its extension and the checks and deletes elsewhere build ".xlsx" themselves, the open call must pick the extension the same way. I'll pass `IIf(_bxlsx, ".xlsx", ".xls")`, so the file OpenOffice opens is the one that was written. It is probably worth checking that `_bxlsx` agrees with how the writer named the file, and that the Excel branch in the else side does the same.

The second fix is in the `_bNumNew` branch. It appends `"'"` after the value, just before `</TD>`, which is almost certainly a typo. The leading-apostrophe logic in the `align='char'` branch handles zero-prefixed text on purpose, so I leave that branch alone. A test should export a numeric column with `_bNumNew` on and check that the cell text has no trailing apostrophe. It should also export with `_bxlsx` true and OpenOffice on, and check that the .xlsx file is the one opened.